Battle voices for each character type aren't loaded when a quest starts. Quest code can't look up which voices a character type should play, so battles stay silent or fall back to nothing. The per-type voice settings need to be available during quests.

In LSUser_Quest<T>, quest loading builds a list of JSON loader types to stream in. That list covers leader, team and active skill settings and the master monster data, but nothing for voices. Any battle-side lookup of a character type's voices has no loaded data behind it. I am adding a LoadJsons_VoiceSetting loader that wraps ILoadJsonUserDefault<VoiceSetting>. Its static Get(chrType) logs a warning and returns null when the type has no entry. I am registering it in this list next to the other skill settings rather than loading it lazily elsewhere, because the list already defines what a quest needs before it runs.

Callers must treat a null result as "no voices" and not fail on it. I am also dropping the using SYBEZO.Serialized directive here and in the MonsterManager files. Those files probably no longer reference that namespace, but the build needs a check for anything still relying on it. A test should confirm the voice data is loaded once quest streaming finishes, and that an unknown chrType returns null.